The trace listener's `WriteLine` method splits each CSV message into an array named `P` and then indexes into it throughout. The one-letter name hides what the array holds and makes the column mapping hard to check. The SQL history recorder has a similar local named `_new`. Both should get descriptive names so the code reads clearly. Behaviour must not change.

`WriteLine` passes the message to `SplitCSV` and keeps the result in `P`. It checks that there are exactly 8 entries and that entry 4 parses as an invariant-culture decimal into `time`. Entries are then fed into the parameter collection: entry 0, with a leading colon stripped and trimmed, as hash; then ticks, operation, iduser, sql, pc and exception. With a name like `P` it is hard to check which index goes to which column, or that the length check and the indexing agree. I'll rename it to `fields`, which says exactly what `SplitCSV` returns. The other file has the same problem: `_new` is a local, but the underscore reads like a member field. `item` matches `_items` and `_lastItem`.

This is purely a rename. The length check, the parsing and the order of parameters stay the same. I must replace every use in the method, including the assignment that strips the colon from entry 0, so nothing still points at `P`. I should also make sure the class has no member called `fields` that the new local would shadow. No new test is strictly needed. An existing or quick check would still help: feed one well-formed 8-field line and one malformed line through `WriteLine`, and confirm the same rows are written as before.